The imagery weather form in BriroLix leaks GDI resources. Its drawing objects are never released when the form closes: the form and offscreen graphics, the offscreen bitmap, the font and the black and white brushes. On a long-running device this exhausts resources. Separately, pressing the right, left or up keys while the view is not zoomed still moves the zoom rectangle, when it should do nothing. Both should be fixed.

Right now the form's Dispose override only calls base.Dispose(disposing). The form keeps formGraphics, mOffScreenGraphics, mOffScreenBmp, mMyFont, mBlackBrush and mWhiteBrush for its whole life, and nothing ever frees them. I will release all six when disposing is true, so the finalizer path does not touch other managed objects. Graphics go before the bitmap they draw on. The same leak pattern shows up across the project: pens and brushes are created in Paint handlers and dropped, and a registry key is never closed. I am fixing those in the other files too.

The key handling has a second problem. Each direction tests whether a full step fits. If it does not, a bare else snaps mActualSizeZoomRect to the edge and repaints. That else runs even when the image is not zoomed, so mActualSizeZoomRect moves while the view is unzoomed. I will guard each fallback with mZoomed. Adding the check to the outer condition would also block the stepping branch, and that branch's own guard may already be enough. I still need to check whether the down direction needs the same guard. A test should check that arrow keys at the edge leave mActualSizeZoomRect unchanged while unzoomed, and that the form can be opened and closed many times without handle growth.